Several database and HTTP helpers misbehave against SQL Server. Callers always get "0" as the last inserted ID. Statements that only mention the word CREATE somewhere skip the ID lookup. The connection-string guard never actually guards anything. The routine that empties every table does nothing, and its statements are Access syntax that SQL Server rejects. A failed bulk load leaves the target table truncated and empty. Connections and HTTP clients are never released. I want these helpers to behave correctly on SQL Server, keep data intact on failure, and stop leaking resources.

In `ExecuteQuery`, the guard tests whether `Conversions.ToString(ServerString.Length)` is empty. A number turned into a string is never empty, so the branch is always taken, and a null setting would throw on `.Length`. The setting itself should be tested. Once the statement runs, the code reads the identity by sending "select SCOPE_IDENTITY()" as a separate command. `SCOPE_IDENTITY` is limited to the batch that did the insert, and a new command is a new batch. It therefore returns NULL, which the existing code stores as "0", and that is why callers always see zero. `@@IDENTITY` is per session and survives across batches on the same open connection, which is the situation the comment describes. Its known drawback is that it reports identities produced by triggers. I accept that, because the other option is to add the identity select to every caller's query, and that would change the contract of `ExecuteQuery`.

The same method sets `IDSet` to false when the upper-cased query merely contains "CREATE". That also matches inserts into columns such as CreatedOn, or string values that happen to contain the word. I only want to skip the lookup for DDL, so I'll check whether the trimmed query starts with CREATE. I'm leaving the TRUNCATE check as it is.

The routine that empties all tables asks `GetSchema("Tables")` for TABLE_TYPE "Table". SQL Server reports base tables as "BASE TABLE", so the list comes back empty and nothing is ever emptied. The loop body has its own problems: "Delete * from" and "ALTER COLUMN ID COUNTER(1,1)" are Access syntax, and both go through `ExecuteReader`. An unclosed reader would block the next command on that connection. The fix is a plain "Delete from" run with `ExecuteNonQuery`, then a reseed with `DBCC CHECKIDENT (..., RESEED, 0)` that only runs when `OBJECTPROPERTY(..., 'TableHasIdentity')` says the table has an identity column. Tables without one would otherwise make the whole routine fail. The table name for the reseed goes in as a parameter. The delete still concatenates `Tname`, which comes from the schema. One edge case: after DELETE on a table that has had rows, reseeding to 0 makes the next value 1. A table that has never held rows may start at 0 instead, and that is worth checking.

The bulk-load helper truncates the target and then bulk copies into it. If anything fails after the truncate, including the column lookup queries, the table is left empty. I'll open a transaction right after the connection opens and pass it to the truncate command, to `SqlBulkCopy` through `SqlBulkCopyOptions.Default`, and to each lookup command. That last part is required, because SqlClient rejects commands on a connection with a pending local transaction unless they are enlisted. Commit comes after `WriteToServer`. In the catch block I roll back only when `transaction.Connection` is still non-null, so a transaction that has already committed or been zombied doesn't throw a second error inside the handler.

`DoesFieldExist`, `DropColomn` and the database-creation helper each open a `SqlConnection` and never dispose it. `SendPostRequest` and `SendGetRequest` do the same with `HttpClient` and the response. `using var` declarations fix all of these without restructuring the methods. I need to confirm that none of those connections is returned or stored for later use.

Tests should cover these points. After an insert into an identity table, `DbLastID` is non-zero. An insert whose text contains "Created" still sets the ID. The table-clearing routine removes rows from base tables, leaves views alone, and doesn't fail on tables without an identity column. A bulk load whose lookup query fails leaves the original rows in place.